The height damage multiplier method on Unit is spelled "GetHeigthMul". The typo makes the method hard to find by search and invites misspelled calls. It should be spelled correctly everywhere it is declared and called, and combat behavior should stay the same.

Unit declares a public virtual GetHeigthMul(Unit attacker). It returns 1 for melee attackers (attackRange == 1). For ranged attackers it scales damage by height, clamped per its comment. It is called inside Unit's own damage calculation, only on the ranged branch next to GetShieldMul. FightManager also calls it as target.GetHeigthMul(selected) to get the height factor shown for an arrow attack. The body is fine; only the name is wrong. I rename the method to GetHeightMul and update both known call sites.

Because the method is virtual, a subclass may override it under the old spelling. A stale override that still says "override" would fail to compile, so that case gets caught. One declared as a new method would quietly stop being called, so I still need to search the project for every use of the old name. Since only the name changes, any test should check that ranged damage and the height factor FightManager gets are the same as before.